The MobileWorker sync code passes registry history types to the registry helper methods as bare integers, such as 6 for products, 5 for storage and 15 for projects. Nothing at the call site says what these numbers mean, so they are easy to mistype or confuse. The calls should name the registry type they refer to. Behaviour must not change.

In the deleted-product handler, three calls pass the literal 6 as the type argument: one to `registryLib.MapMwId` and two to `DeleteRegistryHistoryItem`. The other sync handlers do the same with their own literals: 5, 26, 15, 3, 12, 10, 25 and 16. Anyone reading a bare 6 must already know that it means the product registry history type. A wrong number would still compile and would quietly touch rows of a different type in the registry history table. I will use the named enum values in `Global.Common.RegistryHistoryTypes` and cast them to int, because the helper signatures take int. Changing the helper signatures to take the enum would be a wider change that reaches every caller, so I am leaving that for later.

The main risk is a wrong mapping. `Product` must equal 6 and every other member must equal the literal it replaces, and I need to check that in the enum definition. The project handler also uses 15 as a format argument in its SQL, which goes into `rh.TypeRef`, so `Project` must produce the same number there. A test should assert each enum member's integer value so the existing TypeRef data keeps matching.